The reports module defines fnSafeIdList four times in its partial files, and each copy treats bad, empty or out-of-range ids differently. Reports should share one definition so they clean id lists the same way and the module compiles cleanly.

All four copies live in Partial Module modReports, so they are one module's members declared four times, which probably stops the build. They also disagree. This copy parses each trimmed item as a Long and throws on anything bad, leaving the calling report to catch it. One copy silently drops non-Integer items and returns "". Another returns Nothing for Nothing. The last returns "NULL" when nothing survives, so IN (NULL) matches no rows. I remove every private copy and keep a single definition that all reports call, rather than renaming the copies, because renaming would only preserve the inconsistency.

The real choice is how to handle an empty result. An empty string would produce "IN ()" in the SQL text, so I lean toward the "NULL" behaviour. I still need to check every caller to see whether any relies on the exception or on Nothing. Tests should pin down these cases: " 7, 012" gives "7,12", "12, x,7" gives "12,7", an all-invalid list, Nothing input, and a value beyond Int32.